Across the grille classes, many methods store a result in a throwaway local only to return it on the next line, or copy a field into a temporary just to switch on it. Examples are the induction value, the horizontal range, the damper type in product-code building, and the lists of supported options. This noise makes the calculations harder to read and review. The code should be tidied so these methods say what they return directly. Every result, exception and product code must stay exactly as it is.

In this grille, GetInduction declares `double I` at the top, assigns `F.Evaluate(L)` to it in both the try path and the catch fallback, and then returns it. The horizontal-range method computes `L02 = B * effectiveVelocityMps + indep` and returns it. Product-code building copies `dataIn.DamperType` into `dt` only to switch on it. GetSupportedDamperTypes builds `lst` and returns it. None of these locals is read again, so they add lines and names with no meaning.

I plan to return the expressions directly and switch on `dataIn.DamperType` itself. I am not restructuring the try/catch height fallback in GetInduction. Merging the two evaluate paths would change control flow, and this is a readability pass. Evaluation order stays the same: F is still resolved before Evaluate, and the exception from a missing table still reaches the catch block. I also leave the `F` variable alone, because the fallback reassigns it. GetSupportedDamperTypes still returns a new list with None and Manual on every call, so callers that change the list are not affected.

The same pattern appears in the sibling grille classes. I will apply the same cleanup there: damper and mounting switches, and the supported-type lists. In one class I will also rename vague locals such as `H`, `H300` and `v` to names that describe the lookup key or the vertical range. Existing tests on induction values, ranges and product-code strings should pass unchanged. Checks on the fallback height path and on the error for an unsupported damper type would confirm that behaviour is preserved.